Reading point coordinates from a shapefile gives the wrong result today. Polygons with holes and multi-part shapes come back with no points, and points produce nothing useful at all. The file is also opened with update access even though it is only read. The reader should return each feature's own coordinates and should not request write access.

Right now the reader opens the shapefile with Ogr.Open(shpPath, 1), which asks for update access it never uses. Then, for each feature, it calls GetBoundary() and reads GetPointCount() on the result. For a simple polygon that gives the outline ring. For a polygon with holes, the boundary is a multi-part geometry whose top level has no points, so the loop yields nothing. A point's boundary is empty, and a line's boundary is only its endpoints, so those types also come out wrong.

My fix is to open read-only with flag 0 and take the geometry itself, then descend through GetGeometryRef(0) while GetGeometryCount() is above zero. That way a point or line keeps its own vertices, a polygon resolves to its outer ring, and a multi-part shape gives its first part. This drops holes and any later parts, which I accept for now. I would rather descend than special-case every wkbGeometryType value the switch already inspects, because descending covers nesting at any depth. A test should check a point, a line, a polygon with a hole (the outer ring only), and a multipolygon (the first part's ring).